When a remote player leaves the multiplayer room, their name can stay in the list of who is speaking in voice chat. The line only goes away when that player's speaker check removes it, and that doesn't happen once they've left. The list should drop a player's line as soon as they leave the room, so it never shows someone who is gone.

VoiceManager on MAIN keeps one line per ActorNumber in voiceList. Only each remote player's CheckSpeaker calls AddVoiceList and RemoveVoiceList. If a player leaves while their line is up, nothing removes it. Their CheckSpeaker probably goes away with their car before it ever calls remove, so the line stays in the list.

I'd rather not change CheckSpeaker to clean up in OnDestroy, because destruction can happen for other reasons and the room is the real source of truth. Instead I'll make VoiceManager derive from MonoBehaviourPunCallbacks and override OnPlayerLeftRoom so it calls RemoveVoiceList with the leaver's ActorNumber. RemoveVoiceList already does nothing when the key is absent, so a player who never spoke, or whose line was already removed, is harmless. MonoBehaviourPunCallbacks registers itself for callbacks when enabled, so the component has to be enabled on MAIN. I'm also putting the comments into English. A test should show a speaking remote player's line, have that player leave the room, and check that the line is destroyed and no errors are logged.